When a level is failed, the result dialog's test only checks the fail texts and that the next-level and game-center buttons are hidden. It says nothing about the win-only elements. If the stars, coin amount, multiplier or video reward stayed visible on failure, the test would still pass. The fail view should be pinned down fully.

Today the failure test in DialogTests checks that failLevelText reads "Level 5" and failAmountText reads "30". It also checks that nextLevelBtn and gameCenterButton are not activeSelf. That leaves the win-only parts unchecked: amountText, levelText, multiplierText, winVideoImage, watchVideoLoading, coinImage and the stars list. A regression that leaves them visible on failure, or that hides the fail amount, would go unnoticed. The shop and list tests are moving the same way, toward checking what is actually visible.

I use activeInHierarchy, not activeSelf, for these checks. The dialog probably hides whole parent groups rather than each element, so activeSelf on a child could stay true even though the child is not rendered. The checks are that failAmountText is active in the hierarchy, and that every win element and every Star is inactive. Fetching each win field as Component lets one loop cover Text, Image and the other types. Assert.All over the stars list reports which star failed. I keep the existing button and MaxPassedLevel assertions as they are.